Comparing two quantities that carry alternative quantities fails on valid input. When both sides have alternatives in the same unit, CompareTo checks that the two proportions match, but it demands an exact match of the computed ratios. Proportional values such as 0.1 кг(0.3 м) and 0.3 кг(0.9 м) can then throw "Попытка сравнить два простых количества, имеющих разные пропорции альтернативных количеств." instead of comparing normally. Proportions that agree up to rounding noise should count as the same, as they already do in Qty.IsEquivalentRate. Truly different proportions, such as 10 кг(5 м) against 4 кг(1 м), must still throw.

In CompareTo, whenever both quantities have alternatives with the same Mu, the code computes r1 = this.Amount / thisAlternative.Amount and r2 = other.Amount / otherAlternative.Amount and throws an ArgumentException if r1 != r2. This check appears in four branches: the two where the main units match and the two where they only match through the alternatives. The comment there admits the comparison uses exact floating-point equality. That is the cause. Two divisions that are mathematically equal, such as 0.1/0.3 and 0.3/0.9, can differ in the last bits, so a consistent pair of quantities gets rejected as having different proportions.

I will round both ratios to Qty.FactorPrecision decimals before comparing them, in all four places. Qty.IsEquivalentRate already compares rates this way, and I want CompareTo to agree with it rather than invent a separate epsilon tolerance with its own threshold. A relative or absolute epsilon would raise the question of why two rate checks in the same library judge differently. The four copies could go into a shared helper. I will keep the edit local and identical in each branch so the branch structure stays easy to check. The explanatory comment also has to change, because it would otherwise still describe exact equality. I will point it at FactorPrecision and IsEquivalentRate.

Tests should pin down both sides. "0.1 кг(0.3 м)" compared with "0.3 кг(0.9 м)" must return a negative result without throwing. The existing "10 кг(5 м)" against "4 кг(1 м)" case must keep throwing, which confirms that rounding does not hide a real mismatch. Alongside this, the alternative-quantity class is getting null-safe handling: releasing a replaced partner, ToString and GetHashCode without an alternative, and Equals returning false when this side has no alternative. I will cover those in the same test file so that a quantity without an alternative behaves predictably wherever it reaches comparison code.